Emptying the recycle bin from the dashboard logs success, refreshes the view and sets the "emptied" status before the bin has actually been emptied. The figures shown can be stale and the message premature. The log, refresh and status should only follow once emptying has finished.

BtnEmpty_Click reads the bin size and item count, asks for confirmation, then fires Task.Run(() => Util.EmptyRecycleBin()) and never waits for it. It goes straight on to Util.Log, Refresh() and Nav.SetStatus. So Refresh probably re-reads the bin while it is still full or only partly cleared, and the status claims the job is done when it may not be. Calling EmptyRecycleBin directly on the UI thread would fix the ordering, but it would freeze the window during a possibly slow shell operation.

I'll make the handler async void, which is the accepted form for event handlers, and await the Task.Run. The work stays off the UI thread, and the follow-up steps resume on the UI thread after it completes. One thing to note: an exception from EmptyRecycleBin will now come back into the handler instead of being lost. It still needs a look whether that should be caught and reported. A double click during the await could also start a second empty.